In CalcNextDigit, the local variables that split the round number into digits are named `a` and `b`, which hides what they mean. They should have descriptive names so the digit-splitting loop reads clearly. Its behaviour must stay exactly the same.

CalcNextDigit splits targetNumber into decimal digits with Math.DivRem in a do-while loop. Each pass maps the remainder to the RoundDigitController looked up by the index string, and the loop ends when the quotient reaches zero or index passes maxDigitIndex. The divisor is held in `a` (10) and the shrinking quotient in `b`. Those names say nothing, so a reader has to trace the loop to learn that one is the radix and the other is the number still left to split. I am renaming them to numberBase and remainingNumber. I am not turning the 10 into a class-level constant or rewriting the loop, because this is meant to be a readability change only.

Behaviour does not change. The do-while still records "0" for an input of zero, and it still drops higher digits once index goes past maxDigitIndex. Both variables are local, so nothing else in the file needs to change. An existing or new test could check that 47 maps index 0 to "7" and index 1 to "4", and that 0 yields a single "0".